On devices below type 2, the fingerprint template list puts every template's data one column too far to the right. The offset column does not exist for those devices, but an empty cell still fills that position. The template data should line up under the template column for every device type.

Right now, when filling the template list, the code adds the RecordOffset value when the device type is at least 2 and the device is not an MA500. Otherwise it adds an empty cell. The old comment says this keeps the template at subitem 8. That only holds when the offset column exists. For types below 2 the constructor removes that column, so the padding cell pushes the template one position too far. The template should be subitem 7 there.

I'll limit the empty placeholder to the type-2-and-up case, where the offset column exists but the MA500 has no value for it. Below type 2 no cell is added at all. I'll also update the comment to describe both layouts. Any code that reads the template by a fixed subitem index probably needs a look, since its position now depends on the device type.

A test should check three cases. A type-1 device should have its template at subitem 7. A type-2 MA500 should have an empty subitem 7 and the template at 8. A type-2 non-MA500 should have the offset at 7.